Many methods in the operation logic layer of BELRALIN.MI.OperationLogic clean up a service object named sv in their finally blocks. They call Dispose on it without checking whether it was ever assigned. When creating or assigning that object fails, the cleanup throws a NullReferenceException. That exception replaces the real error, so callers and logs see a misleading null reference instead of the actual cause. Cleanup should skip disposal when the object was never set. The original exception should then reach the caller intact, and normal disposal should stay exactly as it is today.

Each of these methods follows the same pattern. A local sv is declared, then assigned and used inside a try block, and the finally block calls sv.Dispose() and then sets sv to null. Some of them also set ret to null. The finally block assumes sv always holds an instance when it runs. That is probably true on the normal path. It is not true if the exception happens before or during the assignment, for example when the constructor or a factory call throws. In that case sv is still null when finally runs, Dispose throws NullReferenceException, and that new exception replaces the one already in flight. The real fault is lost, which makes failures in this layer hard to diagnose.

The fix is to call Dispose in every one of these finally blocks only when sv is not null. Everything else in each finally stays the same: sv is still set to null, and ret is still set to null where it already was. Assigning null to a variable that is already null does no harm, so only the Dispose call needs the guard. There are seventeen blocks with the same shape, and I'm changing all of them the same way so the file stays consistent and no single method keeps the old behaviour.

One alternative is to rewrite each method with a using statement, which skips disposal of a null reference on its own. That would change the structure of every method and move the declaration of sv. It would also raise questions about how the ret = null lines fit in. That is a larger change than the problem needs, and it is easy to get wrong across this many methods. The null-conditional call sv?.Dispose() is another option, but it depends on the language version the project targets, which I haven't confirmed. An explicit if check works under any C# version, so I'm using that.

There are a few edge cases. If sv was assigned and Dispose itself throws, that still propagates as before, because the guard changes nothing when sv is non-null. The catch blocks inside these methods stay as they are. Whatever exception leaves the try or catch will now reach the caller instead of being masked. I should still check whether any catch block rethrows or wraps exceptions in a way that depends on the old behaviour; I don't expect it to. The declared type of sv also matters: if it is a value type, a null comparison would not make sense. It is probably a reference type, because the existing code assigns null to it.

A test should make the creation of the service object fail inside one of these methods. It should then assert that the caller receives the original exception type and message, not a NullReferenceException. A second test should run the normal path and confirm that Dispose is still called exactly once on the instance that was created.